Several UI scripts use throwaway local names like `obj`, `vec2`, `val` and `b` that say nothing about what they hold. This makes selection, sizing and serialization code harder to read. Rename these locals to describe their contents, and leave behaviour exactly as it is.

In RenderCreateLightPanel, the block that picks a default light entry walks the children of `LightTrans`. It keeps the first one that is active and has a `RenderImageItemNode`, then turns that node's `Toggle` on. The variable holding that child is called `obj`, which hides its role. I'll rename it `firstActiveItem`, since that is exactly what the loop finds. The loop, the `break`, the null checks and the toggle assignment stay as they are. This is a pure rename, so I'm not restructuring the loop into a helper or LINQ query. That would invite subtle changes, such as how `GetComponent` returning null is handled.

The same cleanup applies elsewhere:
- `vec2` becomes `imageSize` in SaveWithEditPanel.
- `val` becomes `json` in ClickMeasurPanel.
- `b` becomes `sunApplied` in RenderImageLightSettingPanel.
- The three `obj` locals in AccurateDrawCreateGObj become `doorObj`, `holeObj` and `windowObj`.

Nothing functional should differ, so a test only needs to confirm the first active item's toggle still ends up on.